The embattle window listens for heart-count updates under a bare 0 and a handler called ReceiveEventOnEvent. Nothing ties this to the message DataMngr actually sends. Meanwhile the duplicate GameEvent ids are being dropped in favour of the message enum. This window should subscribe to the player-heart message by its real name, like the home window does, so the wiring stays readable and correct.

Today UIWinEmbattle registers on OnShowSelf and unregisters on OnHideSelf with the literal 0. The handler casts the payload to int. It only works because PLAYER_HEART happens to be 0 in UIMsgEnum. If those ids are ever renumbered, this window silently listens to the wrong message. The cast then throws on any non-int payload, which is what the existing comment warns about. GameEvent is being removed as a second name for the same ids. So the choice is to use UIMsgEnum.PLAYER_HEART cast to int, not to reintroduce another alias. UIWinHome and the tests follow the same pattern, which keeps one source of truth.

I'll rename the handler to ReceiveChangeHeart to match the home window, and reword the comment to refer to the heart message instead of "event 0". Register and unregister must use the identical id and handler, or the listener leaks after hide. A test should check that sending PLAYER_HEART with an int reaches this handler, and that nothing arrives after OnHideSelf.